The notice sign-off workflow and the law regulation list need regression tests for behaviour that can quietly break. After a notice is signed, no sign step should be left open. A notice first saved for an attachment upload and then saved again should have exactly one step. A notice sent back to its compiler and resubmitted should have exactly one open step, for the newly chosen handler. Deleting several law regulations selected together should delete exactly those rows. Without tests, duplicate or orphaned steps and wrong-row deletes go unnoticed until users trip over them.

The existing notice test drives the whole flow through the web pages and then checks that the detail view lists "同意" and "系统管理员". That shows a signature was recorded. It says nothing about whether the signing step itself was closed. A notice can look fully signed on screen while a row in Common_NoticeSign still has a null SinaDate, and that row would probably keep the notice waiting in someone's to-do list. So I'm extending that test with a direct count. Joined to Common_Notice on NoticeId and filtered by NoticeCode, the number of steps with SinaDate IS NULL must be zero.

The attachment case is the one I trust least. AddNotice.aspx can be posted twice before the user really saves: once by btnAttachUrl, which has to persist the notice so the upload has an id, and then by btnSave. If each save adds a sign step, the notice ends up with two. The test posts the same field set through both buttons, using the administrator account ('gly') as compiler and signer. It then looks up the NoticeId by the unique code and asserts that exactly one Common_NoticeSign row exists. Whether the page code already guards against the duplicate still needs a look. The test states the rule either way.

The same helper covers the send-back path. On NoticeSign.aspx I post rblIsAgree = False, drpSignStep = 0 and a comment, which should return the notice to its compiler. I assert that State goes back to "0" so the rest of the test runs against the state I expect. For resubmission I want a handler distinct from the admin. Otherwise a stale open step for the admin and a fresh one would be indistinguishable. So I insert a throwaway Sys_User with a new Guid and IsPost = 1, assuming the drop-down probably filters on that flag. Then I re-save AddNotice with only drpSignMan changed. The assertions are exactly one open step, with SignMan equal to the new handler. Counting open steps rather than all steps is deliberate: the closed send-back step is legitimate history.

For law regulations the risk is that a batch delete removes the wrong rows, for example by resolving selections against shifted indices or deleting only the first one. I seed three rows directly with SQL, all sharing a unique name prefix. Because the list is ordered by code, I give them negative codes drawn from a random range so they sort ahead of real data and land on the first page. IsModel is '2', which I take to mean "checked, not built in", so the delete isn't refused for system rows. I select the rows named with suffix 0 and 1 through Admin.Select and post btnDelete.

Afterwards exactly one row with the prefix must remain, and it must be the one with suffix 2. Checking both the count and the survivor's name catches deleting too few, deleting too many, and deleting the wrong pair. The negative codes should not interact with the other suffixes because each run uses a fresh prefix from Admin.Unique.

The whole change lives in the test class. It relies on helpers that are already in use there: LogIn, Admin.Click, Admin.Sql, RowIndexOf, Select and NameOf. If any of the new tests fails, the fix belongs in the notice and law regulation pages, and the test should stay as written.